The sheet generators fetch templates through a mix of differently named lookups: GetMasterTemplate, GetInstanceOf, GetSheetTemplate, and a static TemplateFactory. That makes the generators inconsistent and harder to maintain. The overview generator should use the same single, consistently named template-group API as the other generators, with unchanged output.

In the overview generator the sheet's master template comes from templateGroup.GetMasterTemplate(sheetIndex). The optional "inner_minutestep" template comes from templateGroup.GetInstanceOf, which yields null when the group lacks it, so the output stays an empty string. The other generators do the same jobs with GetSheetTemplate, GetInstanceOf(index), or TemplateFactory.GetSheetTemplate. The cause is plain naming drift. Index-based lookup should be GetTemplate(sheetIndex) everywhere, and name-based lookup should be GetTemplateByName. Keeping the two separate avoids an overloaded GetInstanceOf that takes either an index or a string.

I keep the null check around the minute-step template. The new name-based lookup must probably keep returning null for a missing name rather than throwing, and a test should pin that down, including the empty-string result. Another test should show that GetTemplate(sheetIndex) returns the same template the master lookup returned. Any callers of the old methods elsewhere still need a look.